The play harness mishandles bad commands. A huge number passed to a click fails in ways nobody anticipated. A word where a typed argument is expected does the same. A "key" command with a missing duration, or with a name that is not a real key, can leave a key held down or do something wrong. All of these should print the same "bad argument" message.

Today the "key" case in Program presses the key with Input.SetKey before it parses words[2]. So "key up" with no duration throws IndexOutOfRangeException after the key is already down, and the release never runs. I need to read the seconds first and check that the key name is in a fixed list of holdable keys (up, down, left, right, space, escape) before anything is pressed. An unknown name like "jump" then throws FormatException and lands in the existing catch. Separately, the catch filter covers only IndexOutOfRangeException and FormatException. A value like 99999999999 given to an int parameter probably overflows during conversion, and a non-numeric word for a typed parameter probably surfaces as InvalidCastException. I'll add both to the filter rather than guard each conversion site.

The test needs to check the exact "bad argument: <line>" output for both click cases and both key cases. After the key cases it also has to assert that Input.GetKey("up") and Input.GetKey("jump") are false, so nothing is left held. It finishes by checking that "show" still reaches MainMenu.